In Raporty › Obrót towarami with week-based dates turned on, the weeks of 2015 start on the wrong day. 1 January 2015 is a Thursday that belongs to week 1, so that week is cut short at January 1. Every later week then shifts too: "Tydzień 2" runs Thursday to Wednesday instead of Monday 5 to Sunday 11 January. A delivery on Monday 5 January therefore shows up in the wrong week's turnover. Each week should run Monday to Sunday.

The date helper finds the start of week 1 by stepping forward from January 1 until GetWeekOfYear under FirstFourDayWeek returns 1. When January 1 is already in week 1, it stops on January 1 itself, even mid-week, and its comment says so. The week start and week end for any week are offsets of 7 days from that anchor. So in 2015 the anchor is Thursday 1 January, and week 2 starts on Thursday 8. The fix is to step the found date back until DayOfWeek equals FirstDayOfWeek, in both the start and the end computation. Week 1 may then begin in December of the previous year, which is correct for week numbering. I'm not special-casing week 1, because the anchor itself is wrong and every week depends on it. The safe add-days helper also returns MaxValue when subtracting overflows, so I make it return MinValue for negative spans. That matters near year 1, where stepping back could underflow.

The test goes in the report tests. It creates a PZ on Monday 5 January 2015 at noon and turns on UseWeekBasedDateControl. It opens frmObrotTowarami and selects the second child node under "2015" in the date tree. It then asserts that DataOd is 5 January and DataDo is 1 ms before 12 January. It also checks that the item's opening stock is 0 and its closing stock is 2. The finally block reopens the session so that the changed setting does not leak into other tests.